Every caller of Timer.Wait has to wrap its callback in a new TimerHandle(...), which adds noise to the many YiWu action classes that schedule delayed or repeating effects. Callers should be able to pass the lambda directly, with timing and behaviour unchanged.

In this action, each volley schedules several rock shots through tFight.tShow.MakeZiDan_GunShi_One. Each shot is delayed by i × 0.1 × (9 + Random.Range(0, 3)) seconds. The action then re-arms itself through Action(tFight) after Random.Range(15, 21) seconds. Both callbacks are built as new TimerHandle(() => ...). The wrapper carries no information beyond the lambda itself. The same pattern repeats in YiWu_11, 16, 30, 32 and 35, so the fix belongs at Timer.Wait rather than in a local helper in each action.

I intend for Timer.Wait to accept the lambda as its callback. I still need to check whether that means adding an overload or changing the parameter type. If the TimerHandle overload stays next to a new one, a bare lambda may match both, and I need to confirm that the call still compiles without ambiguity. Every existing call site must be migrated together, including ones outside these files. Tests should check three things: delays and callback counts stay the same, each callback fires once, and the self-rescheduling chains still stop once C_Fight_LvUpData.ifFightEnd is set.